After a serve, the character's post-serve inertia is based on the power of the previous serve, not the one just made. A weak serve after a strong one makes the player drift too far, and vice versa. Inertia should follow the power actually charged for the current serve.

There are two places where the serve inputs get captured: one in the time-based animation branch and one at the hit moment. Both read the bar into savedPowerBar and the joystick into savedServeAim. They then set savedPostServeInertia from ServePower times POST_SERVE_INERTIA. The existing comment admits that ServePower still holds the previous serve's value, because MakeServe only updates it later. So the inertia always lags one serve behind, and on the first serve it uses whatever ServePower starts with.

The simplest fix is to compute inertia from savedPowerBar, which was just read from powerBar.CurrentValue. I could instead update ServePower earlier. But MakeServe owns that update, and moving it might change other code that reads ServePower, so I'm leaving it alone. I'll change both capture sites so they agree, and fix the comment. One thing still needs a look: whether MakeServe scales or clamps the bar value before storing ServePower. If it does, savedPowerBar may need the same treatment for the two to match. A test should serve twice with different bar values and check that each serve's inertia follows its own bar value.